When a synchronized queue is aborted while several consumers are blocked in Dequeue, only one of them reliably wakes up and gets the abort exception. The others can stay blocked forever. Abort must release every waiting thread with SynchronizedQueueAbortedException, so shutdown does not hang.

The existing test starts a single thread that blocks in Dequeue, calls Abort, and checks that the thread gets SynchronizedQueueAbortedException. Abort sets _Aborted and then sets _FullEvent and _EmptyEvent once each. A woken thread consumes the event's signal in its wait, sees the flag in CheckNotAborted and throws, so nothing re-signals the event for the next waiter. A second blocked consumer therefore probably never wakes. With one waiter the test cannot catch this. The fix is for CheckNotAborted to call UpdateEvents before throwing, so the signal passes from one woken thread to the next. I'm also moving the dequeue inside the same lock as the count check, so a concurrent Clear cannot empty the queue in between. Dispose should close both events as well.

The test should block two consumers, sleep briefly, abort, and then require that both threads join within 5000 ms and that each one caught SynchronizedQueueAbortedException. I collect the exceptions in an array indexed per thread so that a thread which never throws leaves null there and fails the assertion.